The report plugin no longer builds against the shared field type enumeration. Its caption-alignment switch and its control-creation switch still refer to FieldBaseType members such as INTEGER, TEXT, DATE and FORMULA, but the project now uses one set of names (String, Number, DateTime, Boolean, Image, Memo) across the dashboard, editor and view code. The report code should compile against those names and keep giving each field type a caption alignment and, where it has one, a control.

Right now both switches on BaseType in this file use upper-case members: INTEGER, NUMBER, TEXT, DATE, IMAGE and FORMULA. The other plugins and editors are being moved to a single naming scheme: String, Number, DateTime, Boolean, Image and Memo. The names here do not match that scheme, so this file probably stops compiling. The caption switch sets TextAlignment per type, and the control factory builds an XRLabel for two of the types and leaves vControl null for the others.

I rename each case label in place and keep its body as it is. NUMBER, TEXT, DATE and IMAGE map directly to Number, String, DateTime and Image. INTEGER and FORMULA have no counterpart in the new set. The two names left are Memo and Boolean, so INTEGER's case becomes Memo and FORMULA's becomes Boolean. With that mapping, Memo captions are left-aligned and Memo fields get a label. Boolean captions are centred and Boolean fields get no control. I could have merged cases that share a body, such as Memo and String (both MiddleLeft), but keeping one case per member makes the rename easier to check against the other files. Those files are changing the same way: the dashboard filter, the EditorType switch and ViewDesigner.

Some things stay as they are. String, DateTime, Image and Boolean still return a null control from the factory, and any caller that does not expect null still needs a look. A test should pin down two things. First, each of the six base types gets the expected caption alignment: left for Memo and String, right for Number, centre for the rest. Second, the factory returns a label for Memo and Number and null for the others.